The chat request methods (conversation list, user messages, delete messages, delete chat) keep the raw HTTP reply body in a local called `moreDetails`. The name suggests extra error detail, but the variable holds the whole response, including successful payloads. That misleads anyone reading how success and failure are decided. The locals should have names that say what they hold, matching the other request classes being tidied now. The work must be a pure readability cleanup: every method should return the same codes and objects for the same replies.

Each of the four chat methods works the same way today. It posts the form to its endpoint and reads the body into `moreDetails`. It then parses that string with `JObject.Parse` and compares `api_status` (via `?.ToString()`) with "200". On a match it deserializes the same string into the typed result (`GetConversationListObject`, `MessageDataObject` or `MessageObject`) and returns 200. Otherwise it deserializes an `ErrorObject` and returns 400. The comment in the first method notes that a non-JSON reply throws inside `JObject.Parse` and comes back as 404.

The problem is only the name. `moreDetails` reads like a supplementary error message, but it is used on the success path and the failure path alike. It is the entire response body. Someone scanning the success branch sees the typed object built from "more details" and has to stop and check. The same kind of vague naming appears in the neighbouring request classes (`errors` holding a status, `respond` holding a status, `data` holding a parsed JObject), and those are being renamed in the same sweep.

For this file I'm using `responseString`. The codebase already offers several candidates: `stringContent` in the message-protocol requests, `json` in the article requests, and `responseString` in the login/register/logout requests. I prefer `responseString` because it says plainly that this is the unparsed body text. It also keeps it distinct from the parsed `JObject`, which elsewhere is being called `json`. Reusing the word `json` for the raw string here would blur that line. I'm not pulling the parse-then-deserialize pattern into a shared helper. The classes differ in small ways: some use `?.` on `api_status`, one doesn't, and some go through `SendWithRetry` while these four call `PostAsync` directly. A helper would quietly change behavior in some of them. This is meant to be a rename and nothing more.

Because only the identifier changes, the edge cases stay exactly as they are. A missing `api_status` still yields null through `?.` and falls to the 400 branch. A non-JSON or array body still throws in `JObject.Parse` and ends up in the catch, which the comment says maps to 404. The `ConfigureAwait(false)` calls and the structure of the branches are untouched: the first method has an early return, and the other three use an explicit else. I need to rename every use in each method: the read, the parse, and both deserializations. Otherwise the build breaks, or worse, a stale reference survives in some other scope.

Alongside this file, the related request classes get matching renames: `status`/`data` in the account requests, `apiStatus` in the article requests, and `json`/`result` in the message-protocol requests. One of those files also drops a redundant `using DeepSoundClient.Requests;`, since it already sits in that namespace. Other callers probably don't depend on these local names, but it's worth a quick grep that nothing else refers to `moreDetails` in this file.

Tests should pin down that behavior is unchanged for each of the four methods. A body with `api_status` 200 should return code 200 and a populated typed object. A body with another status, or with none, should return 400 and an `ErrorObject`. A non-JSON body should come back with the code the catch produces. If those pass before and after, the rename is safe.